The cross-promotion tests break whenever the manager's internals are tidied, even when players see no difference. One test reads a private dictionary through reflection and compares its exact contents. It then hand-steps an initialisation coroutine and expects a particular exception type. The tests also leave copied promo buckets behind in the temp folder on every run. I want these tests to check only what a player can observe: whether the interstitial appears and whether any promo gets loaded. They should also remove every temporary copy they create, so internal refactors stop failing tests and temp folders stop filling up.

Right now the promotion-list test reads `_crossAppDic` off `NewCrossPromotionManager` using `BindingFlags.NonPublic`. It joins the dictionary into a string of types and app names and compares that string exactly. For the bad case it points `PROMO_ROOT` at a bucket copy whose `promote_list.txt` begins with an untyped `-popup` header. It then passes `manager.InitNewCrossPromotionManager()` to `Drain`, which steps the coroutine and runs a `Player.Frame()` for each nested enumerator, and expects an `ArgumentException`. `CopyOfBucket` is static. It creates a temp subdirectory with `Directory.CreateTempSubdirectory` and never deletes it.

The trouble is that both halves test implementation, not behaviour. Renaming the field, changing the collection type or reordering the dictionary breaks the first half. The second half depends on how the failure surfaces inside a coroutine. Nothing in it shows what a player would see after a bad list. `Drain` is also a hand-rolled scheduler that can drift from how the game actually drives the coroutine.

I'd rather observe through the scene. The list names the game itself second under inter. With `UnityEngine.Random.InitState(0)`, a pick between two entries takes the second. So if the manager failed to skip the game, the pick would probably land on it and nothing would show. Because it is skipped, the `CrossIntersitial` object should be active after `Start(Bucket)`. For the bad header I call `Restart()` and start against the modified copy. Then I assert that the interstitial stays inactive and that both `CurInterModel` and `CurVideoModel` are null, meaning every download stopped. I considered exposing the dictionary through a public accessor, but adding API only for tests just moves the coupling somewhere else. The rename to `PromotionListSkipsTheGameItselfAndAHeaderOfNoTypeStopsEveryDownload` states what is now checked.

For cleanup, `CopyOfBucket` becomes an instance method that records each root in a `copies` list. `Dispose` deletes them recursively after clearing `PROMO_ROOT` and calling `base.Dispose()`. Deleting after the base teardown probably means nothing in the game still has those files open. The seeded pick is a fragile point. If the selection logic ever stops calling `Random` the way it does now, the first assertion may change meaning, so the comment should spell out the assumption. `Restart()` has to come before the second `Start` so the second run begins from a fresh scene.

With `Drain` and reflection gone, the `System.Collections` and `System.Reflection` usings can go too. The banner test's `Assert.NotNull` on a `ResultArea` parent checks where the banner sits in the hierarchy, not anything a player does with it, so I drop it as well. The rest of that test, tapping close and then `StartButton`, stays as it is. Other suites are moving the same way, for example the menu tests dropping their reflective `SoundOn` read, so this fits a broader cleanup.

The test should pin down three things. With a normal bucket and seed 0, the interstitial is shown despite the game listing itself. With an untyped header, no interstitial appears and no inter or video model is loaded. Every bucket copy the fixture makes is gone once the test is disposed.